In the script editor view model, whether a save succeeded is kept in a private field that every save resets and the callers read right after each call. Both save paths, the "save as" dialog path and the normal save to ScriptFilePath, depend on this hidden side channel, which is easy to misuse or forget to check. Make the save helper report success or failure directly to its callers, without changing what the user sees on error.

Right now SaveFile returns void. It clears _saveFailed at the start, tries to write the content through a FileInfo, and in the catch block sets _saveFailed to true and shows a warning through _messageBoxService. Both callers call SaveFile and then check _saveFailed on the next line, returning false if it is set. The result of one call travels through instance state. That couples the callers to the helper's internals, and any new caller that skips the field check quietly loses the failure. I want the outcome tied to the call itself.

The simplest fix is to have SaveFile return a bool. The catch block returns false after showing the message box, and the normal path returns true after the try/catch. Each caller then wraps the call in a single negated if and returns false as before. I could make SaveFile throw and let callers catch, but the helper already owns the user-facing message, and both callers only need a yes or no, so a bool is the right size. With no other uses, _saveFailed can go away, and I'll update the catch comment so it no longer mentions the field.

Behaviour should stay the same. The message text, caption, buttons and icon do not change, and both save paths still return false on failure. A test should mock the message box service and force a write to fail, for example with an invalid path, and then check that the save method returns false and the warning is shown once. A second test should check that a successful write lets the save go through.